In the login creator view, typing in the password and confirm-password boxes never reaches the view model. WPF will not bind a password box's password. As a result, a new login cannot get its password or have the confirmation checked. Each edit should update the view model.

This code-behind holds only the constructor region at present, so the view model never sees what the user types. PasswordBox.Password is not a dependency property, so a XAML binding cannot carry it. The usual workaround is an attached behaviour, but the sibling login editor view does the same job with a PasswordChanged handler in code-behind, and that is simpler. For consistency I am adding two handlers here. OnPasswordChanged copies the Password box's SecurePassword into LoginCreatorViewModel.SecurePassword. OnConfirmPasswordChanged copies the ConfirmPassword box's SecurePassword into ConfirmationSecurePassword. Each handler checks that the DataContext is a LoginCreatorViewModel before writing, so the view tolerates having no context or a different one.

The XAML still has to wire PasswordChanged on both boxes and name them Password and ConfirmPassword. The view model also needs both properties, which still needs a look. A test should check that editing either box updates the matching property, and that a mismatched confirmation can then be detected.